When a form is already bound to a host, pushing an update to the form panel can leave the panel showing something else, for example a splash or status view, instead of the bound form layout. Later updates should reliably bring the bound form layout back into view.

Today, the first binding builds a TableLayout that wraps the stable panel from host.BuildPanel() and the McpConsentBar, and assigns it straight to Content. Later updates take the _activeHost path and only tell the host whether the change is data-only or structural. Nothing checks what Content currently holds. If something else has replaced Content since binding, probably the splash or status view behind _splashStatus, the host gets updated but the user keeps seeing the wrong view.

I'll keep a reference to the layout I built, in a new _boundLayout field, and restore it on the _activeHost path whenever Content differs from it. I'm restoring the existing instance rather than rebuilding it so the host's panel and the consent bar keep their state, and the same-shape data-only path still works. The check comes before the signature comparison, so it runs on both data-only and structural updates. I should look at whether clearing _activeHost anywhere also needs to clear _boundLayout. A test should show a splash, send an update, and assert that Content is the bound layout again.